When column emulation is enabled, the baseline setting for thermal-character Font C does not take effect where it should. The configured "BaseLineDotsTCFontCColumnEmulate" value should apply to column-emulated Font C output and leave the normal Font C baseline alone.

In the block that loads the column-emulation properties, each value goes into a field ending in _ColumnEmulate, for example m_iPropCharacterWidthTCFontC_ColumnEmulate and m_iPropCharacterHeightTCFontC_ColumnEmulate. The one exception is "BaseLineDotsTCFontCColumnEmulate", which is parsed into m_iPropBaseLineDotsTCFontC, the field for non-emulated Font C. So the emulated baseline value probably overwrites the normal Font C baseline, depending on load order, and the emulated field keeps whatever default it had. This looks like a copy-paste slip, because every neighbouring assignment follows the suffix pattern.

The fix is to assign the parsed value to m_iPropBaseLineDotsTCFontC_ColumnEmulate. I still need to confirm that this field is declared and is read where emulated Font C is laid out. Otherwise the value would be stored but never used. A test should set different values for the normal and emulated Font C baseline properties and check that each field ends up with its own value.